Calls that switch screens in PanelController pass the popup argument as a bare 0, so a reader has to know the enum layout to tell that "no popup" is meant. The same goes for the game-over and skip paths that pass raw popup numbers. The class also has small patterns that make it harder to follow: variables declared as null and assigned on the next line, and one loop counter shared and reset across every branch of SetUI. Please make these spots say what they mean, with no change to which panels show or hide on any transition.

Right now every plain page switch in PanelController calls ChangeUI with a page cast from MainPage and a literal 0 for the popup. That covers the login call in setup, the move to the menu after loading rankings, the move to the before-start page after spending energy, the start of play, the invite screen, resuming from pause, retry, the star panel returning to the menu, leaving the invite panel, the not-connected button, and the two skip and play buttons near the end. The caller intends "no popup", and the enum already has a name for that: PopupPage.None, which the class itself uses elsewhere. So the fix is to write (int)PopupPage.None wherever 0 is passed. The value must stay the same, so before swapping I need to confirm that None really is the member with value 0. If it is not, this would silently change which popup branch SetUI takes.

I could add an overload of ChangeUI that takes the enums directly. That would ripple into every caller, though, including GameManager, and ChangeUI takes ints for a reason I should not disturb in a readability pass. Keeping the int signature and casting at the call site is the smaller step. It matches the existing (int)MainPage casts and the one call that already passes (int)PopupPage.Pause.

In SetUI, a single panelCount is declared at the top, then reset to 0 in each branch before a for loop that has an empty initializer. Each branch only ever uses it for its own pass over panel.GamePlayPanel, and nothing reads it after a loop. Declaring the counter inside each for statement keeps the same iteration, starting at 0 and stopping while it is below GamePlayPanel.Length, and removes the shared state. The null-then-assign pairs can become single initializations with the same right-hand side. One is the img path built from Application.persistentDataPath and the other is the UISprite lookup in SwapSoundButton. The existing delete, create and sprite-swap logic stays as it is.

The ordering note in setup still holds. The first ChangeUI, now passing LoginPage and None, still runs before gameManager is fetched. The LoginPage branch of SetUI does not read gameManager, so I leave that order and its comment unchanged.

Other callers need the same treatment. In GameManager, the time-up path passes 2 and 8, and Skip passes 2 and 9. I would spell these as MainPage.GamePlay with PopupPage.TimeUp and PopupPage.Result, after checking that those members carry the values 8 and 9. The other time-up call passes 16 for the popup. I only name its page argument and leave 16 as a literal, because I need to check whether any PopupPage member actually maps to 16 before giving it a name. In InterfaceController, default(float) for a local can simply be 0, which reads more plainly and is the same value.

Since this is meant to change nothing, a test should pin observable panel state across transitions. After startup the login panel should be active and every GamePlayPanel entry inactive. Going to the menu should enable MainMenuPanel and disable the gameplay panels. Entering play should enable every GamePlayPanel entry. Time-up and skip should still open the same popups as before. Checking that each PopupPage member used in place of a number has the matching integer value would catch a wrong substitution directly.